When the settings are loaded from the database, the Austrian (AT) EU options for per-diems, tax, contributions, holidays and accommodation are written into the Norwegian (NO) settings instead. The Norwegian values get overwritten, and the Austrian settings never reflect what is stored. Loading should fill each country's own settings so that calculations for Austria and Norway each use their correct values.

In the loading routine, after the Austrian euro rate from StawkaATEU is stored in KursEuroAT, the code reads the columns UstawieniaUEATDiety, UstawieniaUEATPodatek, UstawieniaUEATSkladki, UstawieniaUEATUrlopy and UstawieniaUEATNocleg. It assigns them to UstUENOdiety, UstUENOpodatek, UstUENOskladki, UstUENOurlopy and UstUENOnoclegi. The column names clearly belong to Austria, so this looks like a copy-paste from the Norwegian block. It has two effects: whatever loaded the NO settings is clobbered by AT data, and the AT settings keep stale defaults.

The fix is to point those five assignments at the Austrian settings: UstUEATDiety, UstUEATPodatek, UstUEATSkladki, UstUEATUrlopy and UstUEATNocleg. I keep the reads and ObjectToInt unchanged. I use the existing AT setting names rather than renaming columns. Note the accommodation one is UstUEATNocleg, singular, unlike the NO UstUENOnoclegi. I still need to confirm these properties exist in the settings designer with int type. I also need to check that the Norwegian block elsewhere reads its own UEN columns, so that NO values are now loaded correctly.

A test should load a row where the AT and NO columns hold distinct values. It should assert that each country's five settings match their own columns.